In the method that builds the export commands, the two command arrays are named commandList and commandList2. Those names don't say which array holds the older, hidden export commands and which holds the archive commands. That makes the useOldCmds return logic and the registry-ordering comment harder to follow. Please give them descriptive names without changing behaviour.

The method builds two arrays. The first holds cmdCommandExportFCP7, cmdCommandExportADBE and cmdCommandExportFCPX. A loop turns off CanAddToToolbar, CanAddToMenu and the key-binding flag on each of them. The second holds ArchiveCommand instances built from myVegas, and these read the ArchiveTypeRegistry entries filled just above. The method returns the second array unless useOldCmds is set. With names like commandList and commandList2, a reader has to scan the contents to know which is which. The comment saying the registry is filled "before commandList2 reads them" is also opaque. I'll call them oldCommands and archiveCommands. Those names match the existing "older commands" wording in the comments and the ArchiveCommand type.

This is a pure rename of local variables, so behaviour must stay identical. Each use has to be updated: the declarations, the foreach, both return statements and the registry comment. No member or public name is involved, so nothing outside this method should depend on these names. A build plus a check that both useOldCmds paths still return the same commands in the same order is enough to confirm it.